In HandEvaluator, the local variables that hold the results of the straight checks have unclear names such as tmp312, tmp4 and tmp2. They say nothing about what they hold, and they don't match the clearer names now used in the related card-suggestion and bot code. The names should read clearly, and hand classification must behave exactly as it does now.

In several branches, the evaluator first checks for a same-rank hand. If that fails, it calls findStraight, or findStraightTwoPair, on sortedCards. It returns STRAIGHT or STRAIGHT_TWO_PAIR only when the result is non-null and its Count equals total. The logic is sound. The problem is the result names: tmp312, tmp4 and tmp2 look like leftover numbering rather than meaning. The other files are already moving to descriptive names such as total, currentRank and nextPair, so I want this one to match. I'll use tmp for the plain straight candidates and pairs for the straight-two-pair candidate.

Reusing tmp in two branches only compiles if each declaration sits in its own block scope. C# rejects a repeated local name within one switch section or enclosing block, so I need to check the braces around each branch before settling on the name. Every condition, comparison and return type stays as it is, so there is no new behaviour to design. A test should pin the existing results. A hand whose full length forms a straight yields STRAIGHT, or TWELVE_CARD_STRAIGHT when total is 12. A full run of consecutive pairs yields STRAIGHT_TWO_PAIR. A partial match of either kind falls through.